The generated wrappers on the visual scripting nodes pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That makes the slot look like an input the native call reads. It is really a result the call writes back. The binding for this call is being changed so the slot is declared as output-only, and every wrapper here has to follow it. Behaviour must stay exactly as it is now. A native exception thrown inside any getter, the constructor, `Setup`, the socket helpers or `ExecuteInternal` must still be raised as a managed exception before the result is used.

Every wrapper in this node class has the same shape. It zeroes a local `IntPtr`, sets up an argument pointer that is either zero or a one-slot `stackalloc` buffer, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the object pointer. The local goes in by `ref` as the last argument. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that local before looking at the returned pointer. The existing comments already describe this slot as the one that receives the native exception object. Nothing in these wrappers reads it before the call, so `ref` claims more than the code needs.

The cause is the signature of the invoke binding. Its exception parameter is being changed from `ref IntPtr` to `out IntPtr` to match how the slot is used. When that happens, every call site written with `ref` stops compiling. This is probably why the same edit runs through the other node classes too, such as `TypedValueVisualFunctionLibrary_TryGetBool`, `VisualElementFunctionLibrary_ApplyStyleClass` and the `SolnoRo` bindings. The files not listed still need a check for any leftover `ref` callers.

The least disruptive way to follow the binding is to swap `ref intPtr2` or `ref intPtr` for `out` at each call. I could instead rewrite the wrappers more deeply, for example by inlining `out IntPtr` declarations and dropping the zeroing lines. I'd rather not. The zero initialisation is harmless under `out`, and it keeps the wrappers in the same shape as the others. Restructuring all of them would widen the change with no behavioural gain. Keeping a `ref` overload next to the `out` one is also a bad idea, because two overloads that differ only by `ref`/`out` are not allowed in C#.

The edge case I care most about is what the native side writes when nothing goes wrong. With `ref`, the zero set before the call was visibly passed in. With `out`, the language no longer promises that, so correctness depends on the native invoke clearing the slot on success. It also depends on how the interop layer passes a blittable `IntPtr` by `out`. It probably still hands over the local's address directly, so the zero would survive anyway. That needs a look at the binding declaration, because a stale non-zero value would make `RaiseExceptionIfNecessary` throw on a successful call.

The calls fall into a few kinds: the parameterless getters (`Name`, `InputExecute`, `InputDelegate`, the socket lists), the void calls (`_ctor`, `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors`), and `ExecuteInternal`, which passes the context pointer through its `stackalloc` buffer. All of them use the same last argument, so the change is mechanical. The return-value handling, the null checks on `intPtr5`, and the ordering stay untouched. `RaiseExceptionIfNecessary` still runs before any result is converted.

A test should pin down two things. First, ordinary calls still return the same name string and socket objects, and the constructor and `Setup` complete without raising. Second, a native method that does throw, ideally `ExecuteInternal` with a context that makes it fail, still surfaces as a managed exception from the wrapper rather than as a null or garbage result. A call that succeeds right after a failed one should not throw, which shows the exception slot does not carry stale state between calls.